The static helpers in the `Utils` class have casts that do nothing. These are in the time formatter, the random name picker and the shuffle routine. They make the code look as if a type conversion matters where it does not. Please tidy these spots so they read plainly, without changing any output or randomness behaviour.

In the time formatter, `sInt` is already an int, so `sInt%60` is an int and casting it to int again is noise. Casting it to float before subtracting from `time` is also redundant, because C# widens int to float on its own. In `getName` and the shuffle loop, the calls to `UnityEngine.Random.Range` pass two int arguments. `currentIndex` is an int, and `_nameList.length` is probably an int too, which I should confirm. So the int overload is chosen and already returns an int, making the `(int)` casts pointless. I'm leaving the `Mathf.FloorToInt(sInt / 60)` call alone, since it is outside this cleanup.

The main risk is overload resolution. If either argument were a float, dropping the cast would break compilation rather than quietly change behaviour, so I'll see it straight away. The int overload's upper bound is exclusive, so indices stay within the list in both the name picker and the shuffle. A quick check should confirm two things. First, a value like 125.5 still formats as "02:05:50". Second, repeated `getName` calls and shuffles never index out of range.